On the home page, a grid section (design type 1) whose groups use type_view 0 crashes with a divide-by-zero when the page builds. This happens because it gets no column divisor. Such a section should lay out its group tiles using the section's own width, so that the tile width is row.Width times the column count, the same as the other group layouts.

In the home-page builder, the grid case (case 1) calls Create_colletion_group with a width_fix of 0. When type_view is 0, that method computes count_group as (StaticVariable.widthScreen - 15) / width_fix. So any grid section whose view type is 0 throws DivideByZeroException, and the existing comment there even admits it. The section row already carries a Width, which is the unit the divisor is meant to be: for a 375 wide screen with Width 60, the count is 6. I'll pass row_page_home.Width from the grid case instead of 0. I'll also reword the comment to say the divisor is the section's width and drop the note about the crash.

I could guard against zero inside Create_colletion_group, but that would hide bad data and still leave the grid without a sensible column count. A section with Width 0 would probably still fail, so that remains a data concern. The tests' home fixture needs a seventh section, a type_view 0 grid. The tests should assert seven section types and seven grid rows, and that a tile's WidthRequest equals the expected 180.